Singleton access in the game code is written several different ways. Some calls use the short form, such as GameVariables.Instance or CityResources.Instance. Others spell out the generic base, such as SingletonMonoBehaviour<SoundManager>.Instance or Singleton<TranslateManager>.Instance, and a few qualify it as ELDETEC.SingletonMonoBehaviour<...>. This happens even inside a single method. The mix makes the managers harder to read and search for, and invites copy-paste of the long form. Every manager access should use the plain ClassName.Instance form across the game scene, level-up, ad ship and share code, and runtime behaviour must not change.

GameSceneManager already mixes styles. Around the level-up check it uses GameVariables.Instance and CityResources.Instance, but a line later it plays a sound through SingletonMonoBehaviour<SoundManager>.Instance.PlaySe("cityLevelUp"). The finish handling writes Over100000Day through SingletonMonoBehaviour<GameVariables>.Instance, and the ad check further down the file reads IsPurchasedNoAdsAndTwice through GameVariables.Instance. The turn and deadline texts go through Singleton<TranslateManager>.Instance.GetText. All these forms reach the same static property, so this is a readability and consistency problem, not a bug.

The short form works because a static member declared on the generic base is reachable through the derived type name. GameVariables.Instance binds to SingletonMonoBehaviour<GameVariables>.Instance whenever GameVariables derives from SingletonMonoBehaviour<GameVariables>. The compiled access is identical, so swapping the spelling changes no lifetime, lookup or initialisation behaviour. I still need to confirm that each class I touch derives from the base with itself as the type argument. That covers SoundManager, ConfettiManager, AdListener, SystemManager, CommonDialogManagerEx, CityResources and GameVariables. If one derived from a base closed over a different type, the short form would reach a different singleton. TranslateManager needs the same check against Singleton<TranslateManager>, the non-MonoBehaviour base.

The alternative is to standardise on the long generic form everywhere, since that is what most of the old lines use. I prefer the short form. It is already the majority style in the newer lines of this file, it reads as plain domain code, and it puts the manager name first, which is what people search for. It also removes the reason some callers wrote ELDETEC.SingletonMonoBehaviour<...> in LevelUpPromotionSceneManager. Those qualifications were probably there because a name was ambiguous or not imported. With the short form the base type is never named at the call site, so the namespace question goes away. I should check that the files still compile without any using directive they relied on for the qualified name.

For edge cases, a class that declares its own static Instance, or a new member that hides the inherited one, would make ClassName.Instance bind to that member instead. I need to search for such declarations before replacing calls. Lambdas and callbacks need no special care, such as the userCallbackOnReward and userCallbackOnRewardClose assignments in AdShipController. They capture nothing new and only the receiver spelling changes. String keys such as "3000", "5010", the "3100" to "3103" finish texts and sound names like "cheer" stay exactly as they are.

Beyond GameSceneManager, the same replacement goes into AdShipController, LevelUpPromotionSceneManager and ShareButton, plus any other scripts still using the long form. I plan to search for every remaining SingletonMonoBehaviour< and Singleton< occurrence outside class declarations, so the codebase ends up with one style. Class declarations like public class GameSceneManager : SingletonMonoBehaviour<GameSceneManager> stay unchanged, because the base class is still what provides Instance.

For verification, the main check is that the project compiles cleanly. A compile error or a binding to an unexpected member is the only realistic way this goes wrong. A grep for the long generic form outside inheritance clauses should come back empty. In play mode I would walk through a few paths. Reaching the population goal should fire confetti, the "cheer" sound and record Over100000Day. A city level-up should play "cityLevelUp" and open the promotion scene. The turn and deadline texts should show translated strings. Tapping the ad ship should open its dialog, and the share button should hide and restore the banner. Each of these should behave exactly as before.